The UI test helper that finds open windows takes a generic type parameter, which forces the tests to reference form types such as frmPlug and AboutBox at compile time. The helper should find windows by their type name instead, and these two tests should keep passing.

Right now App.Window<T>() filters Application.OpenForms with OfType<T> and returns the last match. The helper is changing to Window(string type), which returns a plain Form: the last open form whose GetType().Name equals the given string. That means every caller in this test file has to switch over. The plugin test needs the result as a frmPlug because it reads lblName, lblAuthor and lblDesc, so it casts explicitly. The about-box test only checks for non-null, so passing "AboutBox" is enough.

Matching on the simple type name loses namespace precision. If two form classes share a name, the last one opened wins, and that is acceptable for these tests. If no form matches, the helper returns null. In that case the cast in the plugin test passes the null through, and the next line fails when it reads f.lblName, which still surfaces the problem clearly. I probably also need to check the other test files for remaining Window<T> calls.